The haversine distance helper works, but its local variables have opaque names (r1, r2, d, dd), so a reader cannot tell which is the degree-to-radian factor, the Earth radius or which angular difference is which. Rename them to say what they hold, so the formula can be checked against its comment. The returned value must stay exactly the same.

The method turns prevLat/prevLong and currLat/currLong into radians and applies the haversine formula given in the comment above it. It returns the distance in meters, computed as radius times c times 1000. Today the conversion factor Math.PI / 180 is called r1. The radius 6371 (kilometres) is r2. The latitude and longitude differences are d and dd. Matching these to Δlat, Δlong and R in the comment takes guesswork, and d even clashes with the comment's own d = R.c.

This is a pure rename: r1 becomes degToRad, r2 becomes earthRadiusKm, and d and dd become dLat and dLon. Naming the radius earthRadiusKm also explains the trailing * 1000. I could fold that factor into a metres constant instead, but that changes the expression shape, and I would rather keep the arithmetic exactly as it is. The constants, operations and their order all stay the same, so results should be bit-identical. Nothing outside the method depends on these locals. If existing tests of this distance helper exist, they should keep passing; a useful one pins a known pair of coordinates to its expected meters, plus zero distance for identical points.